The EULA loading step reports a missing agreement in two separate places. If the file under resources\eula.rtf is absent, one path shows the error and ends the wizard. If the file exists but cannot be read, a near-identical catch block does the same. This duplication makes the code harder to maintain. Both failures should go through a single error path, with the user-visible behaviour unchanged.

Today the EULA loader first checks File.Exists on App.BasePath plus \resources\eula.rtf. If the file is there, it opens it, builds a TextRange over eulaRichTextBox's document and loads the RTF into it. If not, an else branch builds a MsgBox with Properties.Resources.ErrorEULA, shows it and calls m_mainCallback with WizardStepPage.EULA and EulaState.End. The surrounding catch already does exactly the same three things for any exception. The existence check is redundant, because File.OpenRead throws FileNotFoundException or DirectoryNotFoundException when the file or folder is absent, and the catch already handles those. The check also leaves a window in which the file can vanish between the test and the open. Dropping the check means every failure goes through one block.

I am keeping the catch on Exception rather than narrowing it, so that RTF parse failures from TextRange.Load still end the wizard. I will update its comment to say it covers a missing agreement as well as an unreadable one. A test should confirm that the same error dialog and the End callback happen both with the file deleted and with a corrupt RTF file.